The JSON request tests miss several real faults. A KEO mass such as "2.5" or "1,25" reads correctly only when the machine's culture uses a comma as the decimal separator, so a service on an English-culture machine records wrong masses. A malformed JSON file gets no answer and is never renamed, so it is read again on every tick. I want the tests to prove three things: masses parse the same under Polish and English cultures, broken JSON and unknown actions get an error file, and a handled request never stays in the folder.

Today the test helper writes a request in code page 1250 and runs the fixture's ProcessFileJson. The fixture sets the thread culture to the default culture, so every JSON test runs under one culture. The helper checks that a .readed file exists, but not that the original .json is gone. That gap matters. MasaOdpadowValue turns dots into commas and parses with the current culture. In the processor, a parse failure only sets Msg and returns: it writes no response and does not rename the file. Neither fault shows up under a Polish culture with well-formed input.

I'll fix the parsing at its source. The comma becomes a dot, and the value is parsed with the invariant culture. Forcing a culture on the thread inside the service would be the other option, but that would change formatting everywhere else in the service. For a malformed file, the catch block will rename the file to .readed and write the exception message into the .jsonerror file. markFileAsReaded also needs to delete any .readed file left by an earlier request of the same name. Otherwise the Move fails silently, the request stays in the folder, and it is sent again on the next tick. The GETEUPLISTBYCOMPANYID branch should become an else-if of the GETEUPLIST chain, so an action matches one branch and only an unmatched action reaches the final else. A null EupList should also give "Brak wyników". Two smaller fixes are needed: the extension checks should ignore case, and the REST helper must not dereference a null response.

For the tests, the fixture's ProcessFileJson needs a culture argument that it applies to the thread. The helper passes it through, with pl-PL as the default. I'll split the helper in two. The object overload fills in the credentials and EupId and then calls an overload that takes raw text, which lets a test send deliberately broken JSON. Both overloads will assert that the source file no longer exists as well as that the .readed file does. The .txt helper gets the same assertion. It also gets an optional path, so a test can reuse the name of a request already handled.

The NewKeo test becomes a theory over pl-PL and en-US, with "2.5" and "1,25" as the masses. One catch: the token cache eup-1.actoken under the exe directory is probably written with culture-sensitive formatting. A cache left by a run in the other culture could then break the read. So the test deletes the cache before and after. Reusing a cache across cultures is not what this test is about.

A new test sends a truncated body and expects a non-empty error. It also sends Action GETLIST and expects exactly "Nierozpoznana akcja GETLIST". I still need to check that the final else really produces that text. The .txt KPODELETE test will resend its request under the name of the already-handled file and expect the "Nie znaleziono karty KPO" error, which pins down the .readed replacement.